When the background work run by this waiting/progress form throws, the form simply closes as if everything went fine. The caller cannot tell a failed run from a successful one. A failure should close the form with a distinguishable result so callers can react.

Right now the form starts either mStringAction (with msSql) or mDefaultAction on a task via Task.Factory.StartNew. It chains a continuation on the captured synchronization context that just calls Close(). A continuation runs whether the antecedent faulted or not, so an exception inside the action is swallowed. The form's DialogResult then ends up whatever Close() leaves it, probably Cancel for a modal dialog. A caller checking the result of ShowDialog sees nothing special. Since the continuation already runs on the UI thread, it is the natural place to inspect t.Exception. If it is non-null, I set DialogResult to Abort before closing.

I prefer this over splitting into OnlyOnFaulted/OnlyOnRanToCompletion continuations because one lambda keeps the close path single and handles both cases. Reading t.Exception also observes the fault, so it won't surface later as an unobserved task exception. Both action branches need the same treatment. Callers that care should probably be checked to compare against DialogResult.Abort. A test should throw from each action and assert Abort, and run a normal action and assert it is not Abort.